The three printer upgrade progress forms (DV, QV and HV) are hard to read because their names do not say what things are. The per-host completion handler is called myPrivateEvHandler, the counter and its lock are threadcount and threadCount_Lock, and the close guard is IFormClosing. Loop variables also mislead: HostOrDriverNodeIndex only ever holds a driver index, and one local differs from its type name only by case. I want these named for what they do, consistently across all three forms, with no change in behaviour, so the completion and close logic can be reviewed with confidence.

Today each form starts one work item per host on the smart thread pool. Each worker raises CheckThread when its host is done, and that event is wired to myPrivateEvHandler. The handler increments threadcount under threadCount_Lock. Inside the same lock it compares the count with parameters.HostPropertyList.Count, so only the last worker sees the total and runs the completion block. Separately, once processing starts, the form hooks IFormClosing into FormClosing. That handler cancels user closes until button2_Click sets close to true.

The logic is sound, but the names hide it. "myPrivateEvHandler" says nothing, and it is actually public. "threadcount" suggests a count of running threads, when it really counts hosts that have finished. "IFormClosing" reads like an interface name. In the DV form, HostOrDriverNodeIndex is only ever assigned from GetDriverNodeIndex and then passed to GetHostNodeIndex as the driver index. The local DvUpgradeThreadClass shadows its type's name up to case. In the QV form that same local name is used for a QVUpgradeThreadClass, which is plainly wrong. I'll use OnHostFinished, finishedHostCount, finishedCountLock, driverNodeIndex and upgradeThread. The closing handlers get the designer-style form-name prefix, DVUpgradeProcess_FormClosing in this form. In the HV form I'll also fix the misspelling additonalNode and expand h and menucount.

The duplication across the three forms suggests pulling the counter and the close guard into a shared base class. That is a structural change with its own risk, though, and the goal here is readability without changing behaviour. So I'll keep this to renames and apply the same names in every form, which keeps the forms easy to compare and leaves any later extraction simple. I'm also not swapping the lock for an interlocked increment. The comparison has to stay atomic with the increment so that exactly one caller finishes, and the current lock already does that.

The edge cases are about references, not logic. OnHostFinished is public, so any caller or subscription outside these forms still needs a look before the old name disappears. The closing handler is attached in code inside the BeginInvoke block, deliberately not in the designer. I need to confirm no designer file still refers to IFormClosing, or the build breaks. The comments in button2_Click name the handler, so they have to follow the rename. The zero-host path, where the form completes directly because no worker reports, does not touch these names and stays as it is.

Beyond this file, the QV and HV forms need the same renames: counter, lock, handler, closing handler and the thread-class local. The HV form also gets the menu-variable and spelling cleanups. I'll search the project for myPrivateEvHandler, threadcount, threadCount_Lock and IFormClosing to make sure nothing is left pointing at the old identifiers.

Since nothing should behave differently, tests should pin down the existing contract. With N hosts, the completion block runs exactly once, after the N-th OnHostFinished call, even when calls arrive concurrently from pool threads. A user-initiated close is cancelled while close is false and allowed after button2_Click. With an empty host list, the form still reaches its completed state. A build check plus a search for the old names covers the rest.